Custom lighting and key-remap presets do not line up between the files on disk and the lists and apply code. Key-light effects are kept as .led files and strip effects as .cs files, both directly in the selected keyboard's folder. Remap presets are kept as .config files. The combo boxes and the apply step still expect other extensions or an xml subfolder, so downloaded presets are either missing from the lists or fail to apply. Lists, apply and cleanup should all agree on the same files.

Today this block builds the folder path from AppData.KLedFilePath and the current keyboard's name, and lists the strip effect files there with the "*cs" pattern. It runs the whole strip combo-box branch, then lists the same folder again for "*.led" files to fill keyLedModeComboBox. The remap section lists "*.cfg" under AppData.KMChangeFilePath. When it finds a stale entry, it deletes path + mode_exe_filename + ".cfg". The apply code elsewhere looks for an xml subfolder with .xml and .lts names. So the listing, apply and delete steps each assume different names for the same presets.

I am aligning everything on the stored names. The apply side reads name.cs and name.led straight from the keyboard folder, and it selects the shown text with FindStringExact, so an item set while the list was still empty is the one that gets saved. Here I list the .led files at the same moment as the .cs files, before the strip branch runs, and reuse that result rather than searching again afterwards. That way both lists reflect the folder as it was on entry, even if the strip handling probably creates or changes it. For remaps, the listing and the deletion must both use ".config". Changing only one would leave files that show up but never get cleaned up, or the reverse. GetFileNames may return null, and the existing null checks still cover that. A test should put a .led file and a .config file in the keyboard folders and check three things: each appears in its combo box, applying the .led entry finds the file, and removing a stale remap entry deletes the matching .config file.